The column auto-sizing code in the DataGrid control uses a flag named EmptyColumn that is true when a column does have text. That is the opposite of what the name says, and a comment has to apologise for it. I want the name to say what it means, with no change to sizing behaviour.

The width loop walks every row of a column, measures each cell with MeasureString, and widens w whenever size.Width + 10 exceeds it. Alongside that it sets EmptyColumn to true as soon as any cell's text is non-empty. Afterwards, a column where the flag is still false is collapsed to width 1 unless ShowEmptyColumns is set. The logic is correct, but the name is inverted, so the reader has to lean on the "despite its name" comment.

I'll rename the flag to hasText. That keeps every assignment and the !hasText && !ShowEmptyColumns test exactly as they are. I'm not flipping the flag's meaning, because that would mean touching the initial value, the assignment and the condition, with room for mistakes. The comment shrinks to just the rule. Behaviour is unchanged: an all-blank column still shrinks to 1, and when VisibleRowCount or totRows is zero the check is skipped, as before. A test could confirm that a blank column gets width 1 and a column with any text keeps its measured width. Similar misnamed locals elsewhere in the DataGrid code probably get the same treatment.